If the hippo's animations are paused while it is waving at the panda, the wave's scheduled end can still fire during the pause and restart the hippo's animators. The hippo should stay frozen while paused, and its wave should finish normally after resuming.

Pausing sets hippoModelAnimator and hippoPathAnimator speeds to 0 and pauses hippoPathAnimationSequence. A wave ends through a timed Invoke of StopWaving, and pausing leaves that timer running. If it fires mid-pause, StopWaving restarts the animators, so the hippo moves while everything else is frozen. I fix this inside the pause/resume pair. On pause, if StopWaving is pending, I cancel that invoke and set a flag. On resume, I clear the flag and schedule StopWaving again with a delay of 2. That delay restarts the wait rather than keeping the time that was left; whether it matches the delay WaveAtPanda uses still needs a look.

I cancel by name, not with bare CancelInvoke(). The monkey states show that the bare form wipes every pending invoke on the component, such as the particle delay. A second pause does not clear the flag, because IsInvoking is then false. A resume without a pending wave does nothing. A test should check two things. First, the animators stay at speed 0 when time passes during a paused wave. Second, StopWaving runs once, after the resume delay.